Saving a user record breaks when the player's name is long or contains multi-byte characters. The encoded name can overrun its slot in the fixed-size record or be copied with the wrong byte count. Names should be stored so they always fit their field without corrupting the score, stage or corn values after them.

The record is built in a RECORD_LEN byte buffer. Right now the name is copied with Encoding.Default.GetBytes(_name) and a length of _name.Length, which counts characters, not bytes. With a multi-byte encoding those counts differ, so the copy drops bytes off the end of the encoded name. Nothing limits the name to NAME_LEN either, so a long name runs into the _highScore written at NAME_LEN, or past it. The stage and corns fields at offsets 14 and 18 are probably at risk too.

I'll trim characters off the end of the name until its encoded byte count is at most NAME_LEN. Then I copy nameBytes.Length bytes. Trimming whole characters, not slicing the byte array, keeps a multi-byte character from being cut in half. The _name field itself stays unchanged. A test should save a name longer than NAME_LEN and a multi-byte name, then check that the stored name bytes fit and the fields after the name still read back correctly.